The test suite has grown many small, overlapping tests that re-check things other tests already cover. It should be leaner, keeping the checks that matter and dropping the redundant ones, so it stays quick to read and maintain.

This fixture ends with TestDescriptorsHoldTheBlobLayouts. It reads every AppSettings key containing "DescriptorFile" and loads each descriptor from the Config folder. It guesses the expected blob length from the file name: 102 for "_102", 36 for "_36", 128 for anything with "Motor", and 64 otherwise. It then asserts EstimerConfigLength and that the CRC entry sits at length minus 2. The test depends on naming conventions rather than on the layouts themselves. It probably overlaps with the download and config tests that already load these descriptors, so I'm dropping it instead of rewriting the length rule.

In the other fixtures I'm folding checks into existing tests rather than keeping separate ones. The version-parsing edge cases go into the firmware test: a debug build reads as 0.00, and a wrong processor, a wrong extension or a name without a version reads as Invalid. I still need to confirm the CRC-offset rule is asserted somewhere before this test goes. Nothing else in this file needs to change.